The standard-curve charting transform no longer builds against the updated shared data, charting, logging and notification libraries. Several enum members it relies on have been renamed, a type it imports is no longer a namespace, the notification helper call needs a message type, and report contents no longer expose their element directly. The transform needs to compile again and behave as before. Detail log lines should stay at the detailed level. The default axes should stay logarithmic X and linear Y. The "samples outside the quantification range" notice should reach users as a warning. Chart text contents should still be collected.

The transform logs each output variable through `TransformLogger`, and the valid positions, the raw values, the average, each predicted result and each failure through `CurrentLog.Write`, all at `CalculationLogLevel.Verbose`. When axis types are unspecified it fills in `StandardCurveChart` for X and `LinearChart` for Y. It builds an `XYSeries` chart with a `StandardCurve` fit line and axes keyed `XAxis`/`YAxis`. It adds series of type `Series` and uses the misspelled `Marker.Triange`. All of these member names are gone from the updated libraries, so the file fails to compile. `CurveFitData` is also now a static class rather than a namespace, so its nested types have to come in through `using static`. The sibling reduction transforms are being moved over the same way.

Most of the work is mapping each old name to its new equivalent without changing meaning. For log levels the updated enum appears to offer `Detailed` and `Summary`. The peak-fit transform maps `Info` to `Detailed` and `Warning` to `Summary`. Every call here is a per-step trace line, so `Detailed` is the right home for the old `Verbose`. The axis defaults become `Logarithmic` for X and `Linear` for Y, which matches the comment about a log X and linear Y. The chart type becomes `ScatterXY`, the fit line `Curve`, the axis ids `X`/`Y`, and the default series type `General`, both in the `AddSeries` signature and at the two call sites. The axis-type mapping changes from a Linear-or-StandardCurve choice to `Lin` when the setting is `Linear` and `Log` otherwise. That preserves the old rule that anything not explicitly linear draws as the curve/log axis.

`ShowSaam` for `StandardCurveFitSampleOutsideOfTheRange` now gets an explicit `SaamMessageType.Warning`. It only fires when some samples failed and some succeeded. It tells the user that samples were flagged, which is a warning rather than information. I keep the condition and the message text as they are.

The trickier spot is the text-content filter. It used to read `content.ReportElement` straight off `IReportContent`, and that property is no longer on the interface. I considered casting every item to a concrete type, but a hard cast would throw on any other content kind. So I use `as ReportElementWithIdContent` with a null-conditional before the `is ReportText` test. The edge case is a content type that carries a `ReportText` element without being `ReportElementWithIdContent`. Such content would now be skipped silently. I probably need to check which implementations the report pipeline produces so that no chart texts go missing.

Nothing in the calculation itself should move. Averaging before prediction, writing the single result to every valid replicate, leaving failed positions unset, flagging only when the flag label is not blank, and carrying input flags last all stay untouched. Other call sites across the project that use the old enum names or the old `ShowSaam` signature need the same treatment, and so do any serialized settings that might persist the old axis-type names. That last point still needs a look.

Tests should pin down several things. Unspecified axis settings must resolve to logarithmic X and linear Y. A linear setting must yield a `Lin` chart axis and anything else a `Log` axis. The chart must be `ScatterXY` with a `Curve` fit line. Standard and average series must be added with `General` type, visible and non-flaggable. The range notice must appear as a warning only in the mixed success/failure case. Trace lines must be emitted at `Detailed`. Text contents must still be picked up from chart report content.